The CAD command lifecycle methods have awkward names: every command implements `Start2` and `Cancel2` rather than plain `Start` and `Cancel`. The "2" suffix means nothing and makes the command contract harder to read. Every command should use clean, consistent `Start` and `Cancel` names.

Every `ICadCommand` implementation I look at, including `CutCommand`, exposes `Start2()` to begin the command and `Cancel2()` to end it. `CutCommand.Start2` logs `MainWindow.LogPromptCut` and does all its work in one call, and `Cancel2` just sets `isComplete`. The suffix carries no meaning; it only adds noise. Because these names are the interface contract, I can't rename one class alone. `ICadCommand` itself and every implementer have to move together. That includes Cut, DeleteDuplicates, Id, List, Pan, MakeClockwise, Point, Join, Explode, Burst, Insert and the others, plus whatever dispatcher calls these methods. I still need to check every call site.

This is a pure rename with no behaviour change. `CutCommand`'s doc comment says it "Completes in Start2", so I'll update it to match, as with DeleteDuplicates. A build catches missed implementers. A test should check that starting and cancelling a command through the interface still sets `IsComplete` as before.